The column-validation code for imported Excel mapping files is hard to read. The static array of required column pairs is just called `p`, its loop variable is `minG`, the counter of present columns is `mc`, the flag for "none of the pair columns is there" is `f`, and the message builder is `mesaj`, which is not English. Anyone touching the "Primary Check" fatal-error logic has to decode these names first. Please give them descriptive English names so the intent is clear. Behaviour, including the logged message text, must stay exactly the same.

The check builds a `columnTypes` dictionary keyed by column name and seeds it from the static jagged array `p`. That array holds two pairs: "fromcodesystem"/"tocodesystem" and "fromconceptcode"/"toconceptcode". For each pair, the code counts how many of its columns are present (`mc`). If some but not all are present and there is no "status" column, it logs a FATAL ERROR row listing the pair. If any pair column is present at all, it clears the flag `f`. Afterwards, if `f` is still true and "status" is missing, it logs a second fatal error naming both pairs through `p[0]` and `p[1]`.

Nothing here is broken. The trouble is readability. `p`, `minG`, `mc` and `f` say nothing about their roles, and `mesaj` is a non-English word. The logic is small but subtle: a partial pair is an error, no pair at all is an error, and "status" lets a file skip both. Opaque names make that easy to misread.

I'll rename only, and keep control flow the same. `p` becomes `mappingColumnPairs`, since each inner array is a from/to pair. `minG` becomes `columnPair` in both loops. `mc` becomes `presentColumnCount`. `mesaj` becomes `message` in both blocks; each is scoped inside its own `if`, so reusing the name causes no clash. Naming `f` needs care. It starts true and turns false as soon as any pair has a present column, so it means "no pair column is present". I'll call it `noPairColumnPresent` so the final `if` reads as its condition. I could invert it into a positive "any present" flag, but that changes the logic's shape, and I want a pure rename.

I'll leave other names alone: `columns`, `columnTypes`, `k` and `row`. `k` is just the running PK_LOG counter. Renaming more would widen the change without much gain. The string literals, including the double- and quadruple-space separators and the exact wording, stay byte-for-byte the same. Downstream readers of the MESSAGE table may match on them.

Every reference has to move with the renames. `p` is used in the seeding loop, the validation loop, and the two index accesses `p[0]` and `p[1]`. It is `private static`, so no other file can see it. I still need to search the rest of the class for any other use of `p` beyond the places I know about. The compiler will flag anything I miss. The loop variables and locals are method-scoped, so the risk is limited to this method.

No new behaviour needs a test. A regression check should still pin down the unchanged outcomes. A file with only "fromcodesystem" and no "status" gives the partial-pair fatal message with the same text. A file with neither pair and no "status" gives the "must contain at least" message listing both pairs. A file with "status" gives neither error. PK_LOG numbering should keep running through `k` as before.